In the tap handler of PQSpecialItem, the local that holds the card's current scale is called scaleZ. It actually holds localScale.x and is used as a uniform scale on every axis, so the name misleads readers. It should describe what it holds, and behaviour must not change.

The handler moves the pivot to the centre and works out a pivot offset from the old pivot, sizeDelta and the card's scale. It shifts anchoredPosition by that offset. Then, if the scale is below 2, it tweens the card to a uniform 2x with DOScale. The local that carries this scale is named scaleZ, but it reads rect.localScale.x. It feeds both the x and y offset terms and all three DOScale components. So "Z" is simply wrong, and it suggests an axis mix-up that does not exist. I'll rename it to scale everywhere it appears in this block.

This is a pure rename. The comparison against 2f, the isOldScale and transformer updates, and the 0.2f tween stay exactly as they are. No other code refers to a local variable, so nothing outside this block needs to change. It fits with the other renames going on elsewhere, such as cameraData and DelayHighLineSyn. A test only needs to confirm the behaviour is unchanged: a card at 0.76 gets the same pivot shift as before, a card below 2x grows to 2x, and a card at 2x or larger keeps its scale.